Several local variable names in the range processor and ribbon code are misspelled: "horiztonalAlignKey", "fOjbectsSep" and "sPreviuosViewId". There is also a throwaway local named "hack" that only exists to force a COM property read. These names make the code harder to search and read, and they look sloppy to anyone maintaining it. The names should be spelled correctly and the intent made clear. Behaviour must not change at all.

In the format-collection routine, the list that holds horizontal alignment values is declared as horiztonalAlignKey. It sits next to a correctly spelled horizontalAlignMap. The key list is passed to setRowFormat in the right, center and left branches. Later, in the save-results loop, the same list sets the loop bound and feeds formatValue, paired with FORMATCELL_ALIGN_VALUE. Because the key and map names differ by a transposed letter, a search for "horizontalAlign" finds the map but misses the key. That invites mistakes when someone edits one and not the other. The fix is a plain rename of the declaration and every use. It is a local variable, so nothing outside the method can depend on the name.

The same cleanup applies elsewhere. In the adjacent-range merge, fOjbectsSep becomes fObjectsSep. In RefreshViews, sPreviuosViewId becomes sPreviousViewId. In the workbook staleness check, the unused local "hack" becomes a discard, because the read of Sheets.Count is kept only so it can throw. I rename rather than restructure, so the logic and control flow stay exactly as they are. The compiler catches any use I miss, so a clean build is the main check. No new test is needed beyond confirming that existing alignment output is unchanged.